The WinForms side of PVL no longer fits the base layer it sits on. The modal wizard window and the shared base for PVL controls still point at the old form and window-control base types, and at old field names. They also use the old platform control list, an anchor enum path that is out of date, and an unqualified redraw message constant. New controls such as the combo boxes need to derive from the shared control base. This file must build against the current base classes while keeping wizard locking, DPI scaling, keyboard handling, anchoring and docking exactly as they work now.

Today the wizard window counts nested redraw locks. The first lock sends WM_SETREDRAW with 0, and the last unlock sends it with 1, refreshes, and resets the count to zero. In doInit it reads DpiX from a graphics context, derives a PPI fix as PPI over 96, and then runs DoInitForm, DoInitContext, DoInitButtons, DoPlaceButtons, DoInitPages and DoInitControls on the PVL wizard it holds. Escape, Enter and F1 are routed to the cancel, OK and help buttons. The control base registers itself with the platform after doCreate. It maps WinForms anchor and dock values to and from PVL flags, and scales Left, Top, Width and Height by the context PPIFix.

The problem is that all of this names things the base layer no longer offers. The form base now carries the PPI as O6u4, the PPI fix as d6uK, the lock count as k6u0, the served PVL form as M6u5, the owner as H6uh and the initialized flag as T6ug. The meaning of those names is unclear from the names alone, but the base documents each one. The control base derives from R4T, which gives nativeObject, master and context in place of gisNativeControl, gisPvlParent and gisContext. The anchor enum lives under LorlaRel.NDK.PVL. WM_SETREDRAW is not inherited from the new form base, so I qualify it through LorlaRel.RTL.__Global, just as SendMessage already is.

I could add alias properties on the base classes that keep the old names alive. That would leave two names for the same state and hide which one is current. So I rename the uses in place and keep the logic untouched. The control base class itself becomes w4Z, because the new combo box and combo edit controls already subclass it by that name and use R4T.MetaClass in their GetMetaClass overrides. Its MetaClass and GetMetaClass follow R4T in the same way. Platform registration moves from gisPlatform.CtrlList.Add to WinFormsContext.component.AddItem. I still need to check that AddItem keeps insertion order and behaves like Add for duplicates. DoRedraw becomes public virtual, which probably matches how the new base or its callers expect to reach it.

Behaviour at the edges has to stay the same. The new form base starts with a PPI of 96 and a fix of 1, so anything that reads them before doInit sees neutral scaling. doInit still zeroes the lock count. Lock and unlock still return early when the window is not visible. The final unlock still forces the count back to zero, so one extra unlock cannot drive it negative. The anchor translation keeps testing each flag on its own, because the two enums are not assumed to share bit values.

Other code has to follow. Every subclass of the control base elsewhere that names gisControlINTERNAL, gisNativeControl, gisContext or gisPvlParent needs the same renames. Because C# requires an override to keep the access level of the member it overrides, every DoRedraw override has to become public. Concrete MetaClass types should derive from w4Z.MetaClass.

A test should pin down the following. A width of 100 at a PPIFix of 1.5 becomes 150 pixels and reads back as 100. Setting and reading each anchor combination round-trips. Two locks followed by one unlock leave redraw off, and the second unlock turns it back on. A control created through the context appears in the platform component list. A wizard opens, places its buttons, and answers Enter and Escape as before.